The panels that raise the edit-menu change request each keep the backing delegate in a field with a different cryptic name. This one uses `ch` with a local `localCh`, and others use `db`, `eh` and `em`. When reading any of these panels you have to work out that the short name is the subscriber list for the edit-menu event, and the names differ for no reason. I want the backing field and the locals in the add/remove accessors to have clear, consistent names across the panels, with comments to match. Subscribing, unsubscribing and raising must behave exactly as they do today.

In this panel the private `editMenuChangeRequest` event has hand-written add and remove accessors. Both store into a field named `ch`. Each accessor reads `ch` into `localCh`, combines or removes `value`, and swaps the result in with `Interlocked.CompareExchange`. The loop repeats until the value returned equals the one it started from. Several handlers raise the event by calling `ch` directly after a null check: `delayTime_Enter`, `holdTime_Enter`, the focus-driven block that checks `ContainsFocus` and the account state, and the leave handler that sends `MenuEditInitState`. In each case the state passed depends on `userAccountState` or on which box has focus.

Nothing is broken in how this works. The problem is readability. `ch` says nothing about what the field holds. In the sibling panels the same role is filled by `db`, `eh` and `em`, and their accessor locals are `d`/`o`/`nd` or `originalEh`/`newEh`. Anyone moving between these panels has to decode each name again. I am renaming the field to `editMenuChangeRequestHandler` in every panel so the same role has the same name. In the compare-exchange loop, `localCh` becomes `current`, which describes what it holds: the latest value seen in the field. `original` already reads well and stays.

I could also turn the event into a field-like event and drop the hand-written accessors. That would remove the loop entirely, and one sibling panel already uses plain `+=` and `-=`. But that changes the shape of the code, not just its names, and I want a change that reviewers can confirm is behaviour-neutral at a glance. So the accessors, the loop structure, the casts and every call site's condition and arguments stay as they are. Only identifiers and comment text change. The English comments that name `ch` are updated so they don't point at a field that no longer exists. The Japanese trailing comments don't mention the field and are left alone.

I need to be thorough about this file. Every reference to `ch` has to go: the null checks, the direct invocations in both enter handlers, the focus-driven block (including the operator branch that returns early) and both branches of the leave handler. The compiler will flag any I miss, since `ch` will no longer exist. I should still search for the bare token in case some other member, such as the method that stores `userAccountState`, also touches it. I also need to make sure the new local name `current` doesn't shadow anything inside the accessors.

Outside this file, the other panels get the matching rename, so the field name is uniform. It is worth checking whether anything reaches these private fields by name, for example a test or helper that reads them through reflection. That would still compile but fail at runtime after the rename. I don't expect the designer-generated code to reference the field, but it is quick to confirm.

A test should confirm that behaviour is unchanged. Subscribe a handler, then enter `delayTime` and `holdTime` under both operator and non-operator account states, and check that the handler receives the expected state array and text box. Leaving the panel with a focused box should deliver `MenuEditInitState` for that box. With no subscriber, entering or leaving should raise nothing and throw nothing. Unsubscribing should stop further calls, and adding the same handler twice and removing it once should leave it subscribed once.